The hit-test slope calculations for the pattern's lines cast both the y difference and the x difference to double. Only one cast is needed to get floating-point division, so the extra one is clutter and may trip redundant-cast warnings. Tidy it up without changing any results.

The hit test builds a screen-space slope between two points from gt.Point. It does this twice, once for each line pair, ending with the pair built from topStart and topEnd. Each time it writes (double)(pt2.y - pt1.y) / (double)(pt2.x - pt1.x). The cast on the denominator already makes the division floating-point, so the cast on the numerator adds nothing. The subtraction inside the parentheses runs before any cast, so dropping the outer cast cannot change overflow or rounding. I keep the denominator cast rather than the numerator one because it sits next to the divisor that decides integer versus real division, and that reads clearer. I leave yValPosted, the y flip against height, and the less-than-10 pixel tolerance alone.

A vertical line, where pt2.x equals pt1.x, still divides by a double zero and gives infinity or NaN, exactly as before. That is existing behaviour and not this cleanup's job. Other slope expressions elsewhere in the project probably follow the same pattern and may be worth the same treatment. A test should check that hit results near sloped lines are the same as before, including points just inside and just outside the 10-pixel tolerance.